Empresas tests do not check what `Modificar` does with a company's fields. It should write every column from the object's current values, so fields left unset become null, and it should keep the new name and the engine value. Without a test, a partial update could slip through unnoticed.

The Empresas tests already cover registering, listing and deleting companies. Nothing checks the contract of `Modificar`. Like the other business objects, it probably overwrites every column from the object's properties instead of merging with what is stored. I want a test that fixes that behaviour. I'll register "E3" with `Registrar`, then build a fresh `Empresas` that has only `Nombre` and `Motor` set, and call `Modificar("E3")` on it. After reloading with `CargarEmpresa`, the name should be the new one. `Motor` should come back as 2, and I compare it through `CDec` because its stored type is unclear. `Nit` and `Loginbd` should be null.

Those null assertions are the point of the test. They show that untouched properties get written as nulls and do not keep their old values. The other suites load the record first before modifying, and that path would hide this. The test shares the database collection with those suites, so cleanup goes in a `Finally` that calls `Eliminar("E3")`. That keeps the key free for later tests even when an assertion fails.